In the washbasin panel's glass-piece washing handler, a local variable is named `m_BagItem`. The `m_` prefix is the convention for class members, so it reads as a field and misleads anyone reading the handler. The local should be named like a local, and the behaviour should stay exactly the same.

Right now `Btn_WashGlassPiece` declares a local `BagItem m_BagItem`. It fills it through `HasItem("GlassPiece", out ...)`, but only after `IsSelect("GlassPiece")` passes. It then edits the entry in place: it swaps `m_Icon.sprite` for `m_GlassPieceSprite` and renames `m_Info.m_ItemName` to "GlassPieceClear". Every other `m_` name in this method is a real member: `m_Mission`, `m_WaterImage`, `m_WaterSprayImage` and `m_GlassPieceSprite`. The local is the only exception, so a reader could easily think the bag entry is kept on the panel between calls.

I'll rename the local to `bagItem` and change every use of it. Nothing else changes: the same condition, the same order of calls, and the same in-place edits. If I turned it into a field instead, it would hold a stale reference between calls. I could also inline it with `out var`, but the plain rename is the smallest change. This is a compile-time rename, so no test is needed beyond checking that the project still builds.